The private helper behind the read-only DaysToPay property on the sales invoice model is named like a setter, even though DaysToPay has no setter and only computes a value. The helper should carry a name that says it returns the days-to-pay figure, so readers are not misled.

DaysToPay is a get-only property with no backing field, and its getter calls a private method named SalesInvoiceDaysToPaySetter. That method sets nothing. For an unpaid or late-unpaid invoice it returns the absolute whole-day distance between DateDue and DateTime.Today, and its doc comment says a paid invoice gives 0. The "Setter" suffix suggests mutation or a hidden write path, which conflicts with the summary's claim that the property is derived and read-only. The prefix also repeats the class context.

I am only renaming the method to a getter-style name and updating the one call in the DaysToPay getter. The body, the Status checks and the Math.Abs behaviour stay the same. Because the method is private, no outside caller can break, and no other code file needs to change. Existing tests on DaysToPay should pass unchanged. It is still worth checking that tests cover the unpaid, late and paid cases.